The command bar item class and the popup menu control have opaque names (JNSCL, JNSCT). This makes the image helpers and everything else that handles them hard to read and maintain. They should have descriptive names throughout the code, with no change in behavior.

GetImageIndex and GetImage in this helper take a JNSCL item and read its command through the boo accessor. When that command's q() returns null and an image list is given, they look up an image from the list for the view. Elsewhere, JNSCL is already aliased as CommandItem, UIElement or JNSCA through using directives, so readers see the same type under several names. I am renaming the class to CommandItem and the popup control to PopupMenuControl. Adding yet another alias would only spread the confusion further, so a rename is the better fix.

Here, only the two parameter types change. The method bodies and the boo accessor stay as they are, so behavior stays the same. Other files need updates too: the constructors, the collection's GetItem, indexer and csj accessors, the comments that mention JNSCT, and the alias directives. The alias to CommandItem in the command bar file becomes a conflict and has to go. A clean build, plus the existing image lookup behavior still passing, shows the rename is complete.